The three photo lookup helpers for employees (file name, content and content type) all use the generic local names `str` and `obj`. Someone reading them has to work out from context that one holds a SQL query and the other holds the scalar result of a photo lookup. The names should say what each variable holds, so these methods are easier to read and maintain. Behaviour must not change: the queries, the parameters, the return types and the returned values all stay the same.

GetPhotoFileName, GetPhotoContent and GetPhotoContentType all follow the same pattern. Each builds a SELECT against HM_EM_Photos filtered by EM_ID into a string called `str`. It runs that through `new DbInfo().RunScalarCommand` with a Guid parameter from `DbUtils.MakeGuidInParam("ID", empid)` and stores the result in `obj`. It then converts that result with DbUtils.GetStringValue or GetBinaryValue. The only problem is readability: `str` and `obj` tell the reader nothing.

I'll rename the query string to `sql` in all three methods, which is short and the usual name for a command text. For the scalar result I'll use a name that matches the column each method selects: `photoFileName`, `photoContent` and `photoContentType`. One shared name for the result would be more uniform, but per-method names make it clear at each return which column is being converted.

These are local variables only, so no callers are affected. The SQL text, the parameter name "ID", the placeholder and the conversion helpers all stay exactly as they are. I'm deliberately leaving the indentation mix of tabs and spaces alone to keep the change minimal. The parameter is named "ID" while the column is EM_ID; that probably works because the `?` placeholder binds by position, but I'm not touching it here. No new tests are strictly needed. If tests exist, they should confirm that each method still returns the same file name, bytes and content type for a known employee, and the expected empty result when the employee has no photo.